The Status debug dump quietly hides a missing player. When "mainCharacter" can't be found, it prints blank position and hope fields instead of failing. Status output should show the real state, so a missing player is reported loudly rather than looking like a normal line.

Status looks up "mainCharacter" and prints the time, player position, hope, camera position and textbox text. It reaches the player through null-conditional access, player?.transform.position and player?.GetComponent<HealthHope>().myHope. If the find returns null, those arguments become null and Console.WriteLine formats them as empty text. The line then reads as ordinary output with blank fields. The camera and textbox lookups already dereference directly, so the player is the only case treated as optional. That inconsistency makes a missing player easy to overlook.

I'll use plain member access on player. A missing player then throws at the call, like a missing camera or textbox already would. The other option is to print an explicit "no player" marker, but that adds a branch for a state that should not occur while Status runs. Nothing else in this method needs to change. Whatever calls Status will probably need a look, to confirm it only does so once the level has loaded.